The scan API bridge still refers to the old upper-case names from the ConfigurationGui and IxviMex enumerations: POSITIONING_FEATURES, ENTITIES, SELECT_FACET, ALIGN_ONLY and REFERENCE_ONLY. Those enumerations now use Pascal-case names, and some members were renamed outright, so the bridge no longer builds against the GUI libraries. It needs to compile again with no change in behaviour. Refreshing features or entities should still switch the tree view to the matching display, selecting a facet should still switch to facet selection, and the reference-entity wizard should still open in the reference-editing mode.

Today the bridge calls SetDisplayType with ConfigurationGui.DisplayType.POSITIONING_FEATURES after refreshing the feature child nodes, and with ENTITIES after refreshing the entity child nodes. It passes SELECT_FACET when facet selection is requested. The two entry points that start the entity wizard call ShowScanGui with IxviMex.DisplayMode.ALIGN_ONLY, and one of them also sets IxviMex.AddEntityMode.REFERENCE_ONLY before StartAddEntityWizard. The enums have been redefined with new names, so these references no longer resolve. Files near this one are making the same kind of adjustment, for example DisplayMode.TrackerCalibrationOnly and the new FunctionResult members.

I need to map each old name to the member that means the same thing. This is a rename, not a rename plus a change of behaviour, so I am matching meaning and not just spelling. POSITIONING_FEATURES becomes DisplayType.Features, ENTITIES becomes Entities and SELECT_FACET becomes Facet. ALIGN_ONLY was the mode used when adding a reference entity, so it becomes DisplayMode.EditReference. REFERENCE_ONLY becomes AddEntityMode.AddReference. I could add aliases for the old names inside the enums, but that keeps two vocabularies alive. The other callers are already being moved to the new names, so the bridge should follow them.

The risk is a silent mismatch where a new name compiles but picks a different display. Before settling, I still need to check the enum definitions to confirm that EditReference and Facet really cover what ALIGN_ONLY and SELECT_FACET did. The early-return checks that give RESULT_MISSING and the null checks on mpVxScanForm stay as they are. A test should pin down three things. After a features refresh with pSetTreeView true, the selection manager reports DisplayType.Features; after an entities refresh it reports Entities. Starting the reference wizard shows the GUI in EditReference with AddReference set.